The cross-promotion banner test in PlatformTests builds a CrossMainBannerController on its own after starting the "ActExample" scene, then calls its methods directly. It never checks the banner as it appears in the lobby, where players actually see it, so a banner missing from the lobby would still pass. The test should drive the real lobby banner the way a player or the command host would. It should cover the cycling of icon and titles and the click that opens the store link.

Today CrossBannerCyclesThroughItsGames starts "ActExample" and creates a standalone banner with Make. It reads its icon and title labels through fields and calls UpdateCrossMainBanner and OnClickBanner on the object. That shows the controller logic works, but not that the lobby contains a banner at crossBannertopRightAnchor, or that the host can reach it by path. I'll also have the lobby host setup add a CrossMainBannerController named "CrossMainBanner" under lobby.crossBannertopRightAnchor, next to the other lobby children it builds after Engine.Fill. Then the test can call Game.ToLobby() and address the banner by the path "Lobby/crossBannertopRightAnchor/CrossMainBanner".

Other tests are moving from direct method calls to Game.Tap with paths, so this one should do the same. It will read the icon sprite through Game.Find(banner + "/icon").GetComponent<UISprite>() and the titles through Game.Text on titleLabel_1 and titleLabel_2. It will trigger updates and the click with Game.Tap(banner, ...). The timing checks stay the same. After each update the sprite must not yet be the new icon at 0.4s, and must be the new icon after another 0.2s, going through 2, 3, 1. The click must still open the second package's market URL. The icon lookup needs to resolve to the banner's own child, so the added object's layout has to match that path.